The method that records a seizure of resource capacity is named SeizeToken. The name suggests it grabs a token, but what it actually does is seize units of capacity on a resource on behalf of a token. That misleads anyone reading the seize or release paths or the comments that point back to it. The wanted outcome is a method name that says it seizes units, with every caller and every comment reference kept in step.

SeizeToken takes the acting token y, an ObjectRunSpace, a unit count ab, an efficiency value, an optional separate token ad, and the seize-related settings. Those settings are the on-seized process, whether to record cost, the per-use cost accrual method, the resource list, the destination node and the capacity-changed process. Its own comment says that when a separate token is supplied, that token is the one recorded on the seizure. So the token is an input, and what gets taken is capacity. The name reads as if the token itself were being seized, and the release code's comments refer back to it by that misleading name.

I'm renaming it SeizeUnits. I considered adding a new method and leaving SeizeToken as a forwarding alias, but that keeps the confusing name alive. The method has a small set of callers I can update directly. The one I know of is the seize step that calls it through GetResourceKey() and passes the current requirement's settings. I will change that call to the new name. I still need to search the project for any other callers, including reflection or string-based lookups, which the compiler would not flag.

Two comments in the release path name the old method. One explains that per-use cost is charged at release only for held seizures whose method is OnRelease, because OnSeize and OnEntityTransfer costs are handled earlier. The other explains the ordering of the reservation-cancelled process. Both need the new name so they don't point at nothing. Behaviour must not change: the signature, the parameter order and the body all stay as they are. An existing seize-then-release test should pass unchanged, including per-use cost charged under each accrual method.